Order states, order types and transaction types are each described by several overlapping enums across the app, with different member names for the same thing: Pending/Waiting, Ready, Accepted/Paid/HOAN_THANH, Cancelled, and Combo/COMBO/GOI_COMBO. Helpers, view models and request views each compare the stored integer order status against whichever enum they happen to use. I want one shared vocabulary for order state, order type, payment method and transaction type, used the same way everywhere. A status written by one screen must then mean the same thing when another screen or the sync reads it.

The request helper moves orders through their lifecycle using a `RequestStatus` enum: Pending, Ready, Accepted and Cancelled. Other code that reads and writes the same `OrderStatus` column uses different enums. The request view checks `Enums.OrderStatus.Waiting` and `Paid`. A view model filters on `OrderStatusName.HOAN_THANH`. One product view even compares against a bare `2`. Order types are split the same way, across `OrderType.Combo`/`Shop`, `OrderType.COMBO`/`PRODUCT` and `OrderTypeName.GOI_COMBO`/`BAN_SAN_PHAM`. These values are stored as plain integers, so correctness depends on every one of these enums agreeing numerically. Nothing in the code enforces that, and reading any one call site doesn't tell you which vocabulary is authoritative.

I'm settling on `RequestState` with PENDING, DOING, FINISH and CANCELED for order status, and `OrderType.BuyCombo`/`BuyProduct` for order type. Payment method becomes `PaymentMethod.Balance`/`Cash`, and the buy transaction type becomes `TransactionType.BuyProduct`. In this helper the mapping is mechanical: Pending becomes PENDING, Ready becomes DOING, Accepted becomes FINISH and Cancelled becomes CANCELED. The log message that prints the new state's integer follows along. I'm keeping the control flow exactly as it is rather than restructuring while I'm in here.

That flow matters. In `BuyRequest`, asking for FINISH on a PENDING order first calls `BuyRequest` recursively with DOING, so the balance charge and stock reduction happen once in their own context. The outer call then reloads the order and promotes DOING to FINISH with a transaction record. The request view calls `BuyRequest(orderId, FINISH)` and relies on exactly that path. The double-credit guards in the deposit and promotion paths compare against FINISH, so "already processed" keeps working only if FINISH is the value those paths write.

The cancel path is the delicate edge case. It rejects anything with `OrderStatus > DOING` and uses an equality check to refund only DOING orders. So the new enum has to keep the same ordering: PENDING below DOING, and FINISH above it. The product-deletion check in the view model uses `< FINISH` to mean "still open", and the other view still uses a literal `2` for the same purpose. Both agree only if FINISH is 2 and CANCELED sorts above it, or is at least handled there deliberately. I still need to check the enum definition, and that sibling view, to confirm the integer values match what existing rows in the database and on the sync side already hold. Existing data is stored as integers and doesn't get renamed.

Beyond this helper, every site that named the old enums has to move too: the view model and views shown, plus probably the sync code, reports and any list filters. The `MessageDialogButtonType` values `OkAndCancel` and `ConfirmCancel` collapse to `OkCancel` as part of the same tidy-up. Once the old enums are removed, any stragglers will fail to compile, which is the safety net I want. The receipt printers branch on `BuyCombo` versus `BuyProduct`, and those must line up numerically with the old `Combo` and `Shop`, or receipts will quietly stop printing.

A test should fix the numeric values of `RequestState`, `OrderType`, `PaymentMethod` and `TransactionType.BuyProduct` against the old ones. It should exercise `BuyRequest` from PENDING to FINISH, checking that the order ends FINISH, the balance and stock are charged once, and one transaction is written. It should check that a second FINISH request on an already finished order leaves the balance unchanged. It should also cover cancelling a DOING order, which refunds, a PENDING order, which only changes status, and a FINISH order, which is refused.